Paid draws at the divination screen don't charge the way the draw pool's data says they should. The manager reads the pool's cost item as a bag ticket. If the player doesn't hold enough tickets, it falls back to the currency passed in. Pools whose cost item names a uniform item, such as gold, end up checked against the wrong thing.

A paid draw should be checked against the pool's own cost item, falling back to the currency only when the pool names none. A player who can't afford a draw should send nothing and be told.

Automated coverage is also wanted for buying from the gold shop and for paid draws, including the case where the player can't afford one.

In LotteryMgr.Draw, a draw that isn't free computes a ticket count: one for a single draw, ten for a ten-draw. If pool.CostItemID is non-zero and the bag holds that many of that item as PrizeType.Item, the draw counts as paid by ticket. Otherwise it calls ItemMgr.CheckItemCount with the caller's _money and pool.OneCost or pool.TenCost. The comment above the method describes the same rule.

That rule assumes CostItemID is a bag item ID. It is really a reference to a uniform item, which carries its own ItemType and ItemID. So a pool whose cost is gold is never matched as a ticket. The check then falls back to whatever _money the caller passed, and the type the data means to charge is never used.

The fix I want resolves the cost through RefUniformItem.GetRef(pool.CostItemID) and makes one check. When a reference comes back, I pass its ItemType and ItemID to CheckItemCount. When it is null, I pass _money with item ID 0, which keeps the old currency path for pools that name no cost item. Either way the amount is OneCost or TenCost. I'm dropping the separate ticket branch instead of patching it, because the uniform item already says what to count, and keeping both paths would leave two charging rules that can disagree. Free draws still skip the check entirely, and a failed check still returns before drawType and once are set, so nothing is sent. I still need to confirm that CheckItemCount tells the player when the check fails, since the comment promises it. The comment itself should describe the new rule.

A divination test should log in, note gold and the card count, and press the normal single draw. It should wait for DivinationResultWindow and then check three things: gold dropped by 1000, exactly one card was added, and LotteryMgr.drawCardResult holds a single entry. After returning to DivinationWindow, it sets both Demo.money and playerInfo.money to 500 and presses the draw again. It should assert that no further card shows up within a short window, restore the money, and return to MainWindow so later tests start cleanly.

A shop test should open the mall and click the first row. It lowers the quantity once and buys, then expects nine more of item 2001, 900 less gold, and a row stock label of "1". It then raises the quantity and buys again, expecting the label to reach "0". That probably means the default quantity is ten and the row starts with ten in stock. It's worth confirming against the shop data, because the test is pinned to those numbers.

I also want to tighten the existing sell test. It currently waits for money to change and then reads the count label straight away. If the money update lands before the window refreshes, that read can be stale. Waiting on the label to show count minus one, and only then asserting gold + 50, orders the checks on the later of the two events and removes the race.